The result tables of our uncertainty calculations format the value, standard uncertainty and expanded uncertainty by forcing them to a plain double first, so each cell probably loses whatever formatting the output value's own text would give. The cells should show each output as that value renders itself, followed by the unit symbol, and every calculation should do it the same way.

In this temperature calculation the "U(t)" row builds three cells with String.Format. Row[2] holds the CalcTitle output in temperatureUnit. Rows [3] and [6] hold StdAbsUnc and ExpAbsUnc in the matching difference unit, uct. Each value comes from the OutputUnit indexer and is cast to double before formatting. The cast throws away the indexer's own result type, so the text comes from double.ToString and probably not from whatever precision or rounding that type applies. I want to pass the indexer result to String.Format as it is, and keep the same unit arguments and symbols. The same pattern is repeated across many calculation classes, including the ExpRelUnc percent cells, so I will make the same change in all of them to keep the tables consistent.

Row[5], which holds kfactor.InputUnit, keeps its double cast. That cell is numeric, not formatted text, so it stays as it is. I still need to check that the indexer's return type gives a sensible ToString and does not just print a type name. A test should pin down that each text cell equals the output's rendering followed by a space and the unit symbol. It should also check that the temperature value uses temperatureUnit while both uncertainties use uct.